In the card quiz, the child hears no "yes" or "no" voice after tapping a card. A right tap plays only the success sound, and a wrong tap goes straight to repeating the prompt. The yes/no voice clips exist but are never used. Even when they are picked, the last clip in each set can never come up. With sound on, a right answer should play a random "yes" voice after the success sound, and a wrong answer should play a random "no" voice before the prompt repeats. Every clip should be able to play. Muted play should stay silent.

PlayRandomVoice already loads a clip named yes<index> or no<index> from the language's voices folder and plays it. It picks the index with UnityEngine.Random.Range(0, Length-1). The int overload of Range excludes its upper bound, so with five clips only indices 0 to 3 come out, and the last clip never plays. The doc comment even describes this. The fix is to pass the array Length itself as the upper bound, so the whole 0..Length-1 span is possible, and to rewrite the comment to match. Clips still have to be named yes0, yes1 and so on. That naming is probably worth checking against the Resources folders for each language.

No code path calls this coroutine yet, which is the real reason the child hears nothing. On a right tap with sound on, the code plays SuccessSound and waits its length. After that wait I'll run PlayRandomVoice("yes") with yield return StartCoroutine, so it happens before the round moves on. On a wrong tap with sound on, the card's collider is turned off, and then the info sound for the asked picture is loaded and played. I'll put PlayRandomVoice("no") first there, so "no" comes before the prompt repeats. Both calls stay inside the sound_status checks, so the muted branches are left alone.

One caveat: PlayRandomVoice calls PlayOneShot without waiting for the clip's length. The next sound may overlap the voice. That probably needs a look later.

Tests should pin down the order of events. A right tap gives success, then a voice matching yes0 to yes4, then the next round's prompt. A wrong tap gives a voice matching no0 to no4, then the same prompt. Muted taps produce no play lines at all.